When entering the city, the top bar and training windows open before the player's role data has arrived. A freshly created role has not loaded it yet, so these windows show empty or stale role information. They should open only once the role is available.

Right now the city-entry path sends 1016 (heroes, chained to 1020 for weapons) and 1025 (the ability catalogue). Then it calls ShowWindow for WindowID_TopBar and WindowID_Train straight away, without waiting on any reply. Both windows probably read role data. For a new role that data has not been requested by this point, so the windows draw with nothing to show. The heroes request already uses the pattern I need: Net.Instance.Send with a callback that runs once the reply arrives. I'll send 1008 for the role and open both windows inside its callback. This matches how 1016 chains 1020, and it is better than polling or refreshing the windows afterwards.

The hero and ability requests stay fire-and-forget. I still need to check whether either window also depends on their replies. If 1008 never answers, the windows never open, which is worth keeping in mind. A test should confirm that neither window opens before the 1008 reply and that both open after it.